The loops in scInGamePowerItems name their loop variable `I`. That single capital letter reads like a type or interface name and is easily confused with the counter `i`. Rename it so the binding and deactivation code clearly reads as working on each power-item slot, with no change in behaviour.

The setup loop gets all `scInGamePowerItem` children, including inactive ones, into `slots`. It walks them with a separate integer `i`. Slots with an index below `GameClass.current.EquipmentList.Count` get bound to the matching `Equipments` entry and activated. The rest are deactivated. `DeActiveAll` walks the slots of the static `P` and calls `DeActive` on each. Both loops name the element `I`, so `i` and `I` sit next to each other and differ only by case. That is where misreads happen. A descriptive name such as `slot` fixes it.

I considered switching to an indexed `for` loop to drop the manual counter, but that changes structure rather than just clarity, so I keep the foreach. The new name is local to each loop and must not clash with the `slots` field. Behaviour is unchanged, so a test only needs to confirm the first `Count` slots are bound and active, the others inactive, and that `DeActiveAll` still tolerates a null `P` or null `slots`.